The node attribute declarations here still use the old underscore-prefixed named properties (_internalName, _socketLabel, _plugLabel, _plugIsList, and so on), spelled inconsistently and cluttered with repeated flags. Bring this node in line with the attributes' current constructor parameters so every node declares sockets and plugs the same way.

This node has two attributes. The tag socket is bound to local_tag and set with _internalName, _socketLabel, _hasNullValue = false, _isDefaultHideSocket = true and lockSocketType = true. The single GameObject result plug uses _plugLabel, _plugIsList = false and _hasPriority = false. Other nodes do the same job with different property names, such as _label next to _socketLabel, so each node repeats the same boilerplate. I am moving this node to the constructor's named parameters: dataFieldName and label on the socket, and label, arrayConnector and hasPriority on the plug.

I drop the three repeated socket flags. That only keeps behaviour if the constructor defaults match those values, so I still need to check that before relying on it. Sibling nodes need the same edit. The array variant sets arrayConnector to true. Instance sockets keep hasPriority: true. A test should confirm that the tag socket still binds to local_tag with the label "tag", stays hidden by default with its type locked, and that the plug is still a single, non-priority output.